The directory service no longer matches the shared types it depends on. The admin page, event stage, directory type, operation type, status, audit action and ordering enums have been renamed. The access-checker facade now needs its entity and key types stated explicitly, and the resource modifier DTO takes an extra argument. The service must build and behave as before against these definitions. That covers directory listing, details, creation, publishable lookup, update, single and bulk deletion with their notifications, audit records and admin permission checks. Comments should also stop referring to the old names.

Today the directory service speaks an older vocabulary. Admin rights are checked through `AdminPageType.Drill`. Created directories get `DirectoryType.Regular`, and the publishable lookup filters on that type with `AllowOperationType.Execute`. Removal notifications go out as `EventStage.AfterAccessCheck`, `FixingChanged` and `AfterChangesCommitted`. A failed application deletion is mapped from `StatusOperation.Forbidden`, bulk-delete audit entries use `LoggableAction.Drill`, and the admin listing passes `OrderMode.Descending` into `OrderByDescending`. The shared enums now use other names, so every one of these references has to move.

The mapping is mostly mechanical, but I want each new name to mean the same thing. `DirectoryManagement` replaces `Drill` for admin read, update and delete, so every `IsMethodAccessible` call in this service switches, including the one that passes `userId` explicitly. The three removal stages map in order to `Started`, `Fixed` and `Completed`. The comments that explain their timing stay accurate: Started goes out after both permission branches pass and before application deletion, so it can be sent even when that step fails. Fixed goes out before `SaveChangesAsync`, so the cleaner's staged changes ride along in the same save. Completed is sent only after a successful save. `Forbidden` becomes `AccessDenied` in the status switch. For the publishable lookup, `Shared` and `Publish` are the current names for the regular directory type and the operation used there. Newly created directories become `Shared` for the same reason.

The access-checker facade calls need explicit type arguments: `<Directory, int>` for directory checks and `<Application, int>` for `CheckCreateAsync`. The facade methods are probably generic over both the entity and its key type. A call that passes only an entity, or only `directory.Id`, probably cannot infer the key type, so I name both everywhere rather than leave some calls inferred. This matches how the data set service now calls `CheckAllAccessResourcesAsync<DataSet, int>`. I add the arguments only and leave the tracing wrappers and call order alone.

A few spots need more than a rename. `ResourceModifierDTO` now takes a second argument. In the directory list nothing beyond the access string is computed per entry, so I pass `null` there. I should still confirm what that parameter represents and check that the details and update paths, which build their own DTOs, are already consistent. The bulk-delete audit records switch from `LoggableAction.Drill` to `LoggableAction.Delete`. This fits the data source service, which now audits creation with `LoggableAction.Create`, and classifies the action rather than the page. For ordering, `OrderMode.Default` takes the place of `Descending`. The method name probably already fixes the direction, but I should check that the admin list still comes back newest first.

The edge cases I care about are unchanged behaviour. An empty id list in bulk delete still sends Started and then returns success. Admin paths still skip per-directory checks and still allow personal directories. `GetAdminDirectoryRelatedAsync` still checks rights before validating the id. Other files referencing these enums, such as the application access checker and the extensions, also need attention, but that is outside this service.

Tests should pin down several things. Single and bulk removal publish Started, Fixed and Completed in that order, with Completed absent when the save throws. A failed application deletion with `AccessDenied` status maps to an access-denied result. Created directories are `Shared`. The publishable lookup returns only `Shared` directories that pass the `Publish` filter. Admin endpoints deny callers who lack the `DirectoryManagement` right. Bulk deletion writes `Delete` audit entries. The admin listing is ordered newest first.